When the player connects Facebook, the game keeps the channel's Facebook ZID but never records the player as that Facebook user. A share that waits for the player to be logged in therefore never sees it happen and only times out. Once Facebook connects, the current user should carry that Facebook identity and first name, on the device and on the server.

In the channel-connected handler, when the channel's Snid is Facebook, the code only stores the Snuid→Zid mapping in m_FacebookZids, starts crSyncFriends and raises DRAVALINUserZidAvailableEvent. Nothing writes the Facebook identity onto zCurrentUser. My guess is that isLoggedIn() depends on that stored Facebook id, which would explain why the share screen's wait loop never ends. I'll check that before relying on it. Right in that handler, I'll set zUser.data.FacebookId from the session Snuid. I'll also take FirstName from ZFacebook.GetMe(). Both go through setString, then a save, all with UserDataStore.LocalAndServer so the identity survives a restart and reaches the server.

GetMe() may return null, or a profile without "first_name". In that case I skip the name rather than write a null. The Facebook id is still stored either way. I do this before crSyncFriends and the event are raised, so their listeners already see the user as logged in. UIShare's LoginHelper should also start the connect itself with ConnectFacebook rather than only wait for it. A test should check that isLoggedIn() is true once the Facebook channel connects.